Several shared model enums reject names that other parts of the system and stored data already use. Bid documents, templates and configuration refer to signature modes, procurement methods, evaluation methods, workflow nodes, opening-list kinds, roles and quote column types by alternative English or Chinese names, and some use steps or column kinds the enums do not yet have. Parsing those names fails or falls back wrongly. The enums should accept these names and map each to the existing value it means, and gain the few missing kinds. Numeric values already stored must keep their meaning.

The model file holds many enums that describe tendering concepts: how a user signs (soft password, CA lock), procurement methods such as competitive consultation, evaluation methods such as comprehensive scoring, project categories, evaluation steps, a long list of workflow nodes ending at DocumentNode = 116, template nodes ending at ClearListNode = 26, opening-list kinds ending at OpenListGraph = 5, a role enum that already maps Chinese labels like 评标办 onto Review, and quote column types ending at 单列 = 7. Several of these enums already carry aliases, for example 招投标 and ConstructionEngineering both equal to Engineering. So adding alternative spellings as extra members is a pattern the file already follows.

The need comes from name-based lookups. Incoming data names nodes and column types with words like 报价项, DownRate, OpenTech1, 商务标文件 or CommitmentSection. Those names are probably handed to Enum.Parse or TryParse, which only succeed when a member with that exact name exists. I could write a separate translation table that maps strings to values, but then every caller that parses would need to go through it, and the file already solves this with alias members. Adding aliases that equal existing members keeps every stored integer meaning what it did and needs no caller changes. Where a concept really is new, such as technical and commercial bid opening, timed opening or package assembly, I give it a fresh number instead of an alias.

The fresh numbers are where care is needed. In the workflow node enum I use 120 through 130, and in the signature enum I add 2 through 6. In the quote column enum I add 8 and 9. Before relying on these I must confirm that no member already takes 117 to 130 in the node enum, since only its tail is in front of me here. Likewise, every alias target I refer to must really exist in its enum. That covers UseCA, Public, Enquiry, Comprehensive, EffectiveLowestPrice, EvalConform, Technology, BidOpen, Decrypt, DecryptBusinessbid, CheckResult, BidInquriy, OpenList, MaterialList, Quote, Rate, FloatingRate, GongQi and Description. The compiler will catch missing names but not meaning mismatches.

The main edge case is duplicate values. Once several names share a value, ToString and Enum.GetName on that value may return any of them, and .NET does not promise which. If code writes enum names back to storage or the screen, the output for an existing value could change. Enum.GetValues also returns repeated values, so anything building a dropdown from an enum could show duplicates. Description lookups that go from value to field by name could also land on an alias. For the aliases in the procurement, evaluation method, project category, evaluation step and quote column enums, I give the same EnumDescription text the original probably has, which limits the damage. I still need to check how the description helper resolves fields, and whether callers enumerate these enums for display.

Syntax needs a small note. Some enums end on a member with no trailing comma, so the new members begin with a leading comma to keep the existing last line untouched. The role enum gains SectionOpenBid and Pre_SectionOpenBid the same way the existing entries do.

Tests should pin down several things. Parsing each new name returns the intended underlying value, for example DownRate equals FloatingRate and OpenTech2 equals CommBidOpen. The new distinct values do not collide with existing ones. The integer values of all pre-existing members stay the same. It is also worth a test that records what the name and description of a few shared values resolve to, so any change in display output gets noticed.